The test helper class is named `R`, a single letter that is cryptic at every call site. Tests call it for `Run`, `Asset`, `List` and `Id` across the OVERLAY, DATA and ONLINE suites. It should have a descriptive name, `Reflect`, so the tests say what they do.

Right now the tests drive coroutine-style calls through `R.Run`. Examples are `BeginChampionship`, `SetCurrentChampionship`, `Activate`, `NotifyPreSeasonComplete` and `NotifyEventComplete`. They also build objects through `R.Asset`, `R.List` and `R.Id`. Those builders set private fields by name, such as "m_id", "_ai_skill" and "m_eventList". The name `R` gives no hint of that. The helper's job is reflection-driven setup plus running enumerators to completion, so `Reflect` names it honestly. A shorter alias or a using-alias would keep the noise and hide the intent.

This is a pure rename, so behaviour must not change. Every argument and call order stays identical. The class declaration itself has to be renamed in its own file. Every test file that references `R.` must be updated in the same step, or the test project won't build. I still need to grep for stray `R.` uses, including nested calls like `R.Asset<TrackIdAsset>(..., R.Id<TrackId>(...))`. No new test is needed. The existing suites compiling and passing unchanged is the check that the rename is complete.